The order model still refers to enum members that no longer match the current enums, so the project does not build as it stands. It uses OrderEditMode.Order for the item-comment and change-price-list button checks, and NotServed as the order's starting TableServiceState. Sibling model code now checks OrderEditMode.SingleSelection and uses TableServiceState.New. The order model should use the same names, so that the buttons and the initial table state behave like the rest of the order logic.

Today the order model registers StatePropertyKey with TableServiceState.NotServed as its default. Two tracker dependencies compare o.Mode against OrderEditMode.Order. The first decides when the item-comment option is shown. The second is ShowChangePriceListDocumentButtonPropertyKey. Related code in other files now tests OrderEditMode.SingleSelection where it used Edit or Active. CalculateState now returns TableServiceState.New when no precheque time is set and any product is still Added. So the fix here is a mapping, not a redesign. The default state becomes New, which matches what CalculateState yields for an order made only of freshly added items. Both mode checks become SingleSelection. The rest of each condition stays exactly as it is: the section's OrderItemCommentEnabled flag, PrintedNotCooking on the product or compound, IsEditable, and the selected-item type tests. I considered picking a different mode member, but SingleSelection is what every neighbouring visibility check uses now. A different choice would make these two buttons disagree with the open-price and size buttons.

The summary comment above StatePropertyKey still says NotServed, so it needs rewording as well. Any other references to the old names in this file, and in files I haven't touched yet, still need a sweep. Tests should cover three things. A fresh order's State should be New. The comment option should appear only when the mode is SingleSelection and the current item is PrintedNotCooking. The price-list button should follow the same mode gate.